The CMake project tree nodes (the project item, targets, source files, folders and their command handlers) are still typed against `BuildDefaults`, even though the project's root object is `ProjectBase`. The constructor for `CMakeProjectItem` also still casts its root argument to `ProjectBase` by hand. All of these nodes should be typed against `ProjectBase` directly, so that the type model is consistent and the redundant casts and mismatched generic arguments are gone.

Right now `CMakeProjectItem` takes a `BuildDefaults` root and then casts it to `ProjectBase` to read `ProjectFilePath`. That shows the real dependency is `ProjectBase`. Its `CreateCommandTarget` factory and the nested `CMakeProjectCommands` handler take `BuildDefaults` too. The drag-reselect code casts a `CMakeTargetItem` to `SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>` to reach `ItemPath`. The same pattern repeats across the sibling node types. `SourceFileItem`, `CMakeTargetItem`, `CMakeSourceFileItem`, `TargetCommands` and `FolderCreationHandler` all use `BuildDefaults`, and `IsUnitTestTarget` is called through `BuildDefaults`.

I'll change the parameter types and the generic arguments to `ProjectBase` in all of these together. A partial switch would break the `SourceNodeBase<...>` casts, because a node built as `SourceFileItemBase<ProjectBase,...>` can't be cast to the `BuildDefaults` instantiation. Subclasses that override `CreateCommandTarget` must update their signatures, or they stop overriding. `ProjectItemNode` and `AddItemHandler` presumably accept `ProjectBase` already, and the static `IsUnitTestTarget` has to be reachable on `ProjectBase`. Both still need a look, as do the callers that construct these nodes. In the constructor, the `(ProjectBase)root` casts become redundant, but they are harmless if left. A compile of the whole project is the main check. Beyond that, a test should confirm that dragging targets still reselects the first one and that target property paths are still reported.